The star component still uses an older image-naming scheme: it sets BitmapName, lowercase bitmapData and textureName on its BitmapBase views, loads the store star sheet through App.assetLibrary.getBitmapData, and relies on the Utils helpers for setting bitmap names and offsets. BitmapBase's Img setter does nothing today, so images named through it are dropped. I want every star and tier view in this component to name its image and sheet through BitmapBase's own properties. That way the stars show up, and the component no longer depends on the asset library or the Utils bitmap helpers.

Right now the component builds its star and tier views with BitmapBase.Instantiate and names them in three different ways. Portrait icons and star-up tiers get BitmapName. Store-style stars get the sheet through bitmapData and the frame through textureName. The reset path in SetStarIcons goes through Utils.BitmapBaseSetBitmapName and, for the dark-side type, Utils.SetBitmapBaseOffsets. The sheet itself comes from App.assetLibrary.getBitmapData("store.4"). BitmapBase is meant to expose a single Img name plus a BitmapData sheet, and its Img setter is currently a no-op. So the cause is simple: the component talks to an API that BitmapBase no longer really honours.

I am moving everything onto Img and BitmapData. For portrait views I set Img alone, and in the reset path I first null BitmapData so a stale sheet doesn't linger. For store views I set BitmapData to the sheet and Img to the frame name, which replaces the bitmapData/textureName pair. The star-up tier name stays StarVO.STARUP_BITMAP_LINK followed by the last star's Img, and StarVO gets its own small file. I load the sheet with BitmapData.FromFile("store.4"), and I probably need to confirm that it returns null on failure, because SetStarIcons still skips with continue when storeStarSource is null. A lazier route would be to keep the Utils helpers and have them forward to Img. I'd rather drop them here, so the component depends only on BitmapBase.

The dark-side branch is an edge case. After `if (!isDarkSide) continue;` the only remaining work was the offset call, and I'm removing it. That leaves the check as a harmless tail, but dark-side stars now get no special offset. I should look at whether positioning elsewhere, such as UpdateXPos, covers that, or whether the visual shift matters. BitmapBase also needs Img to get a real getter and setter, a BitmapData property, and a generic Instantiate. Otherwise reading `starList[...].Img` won't compile or will return nothing.

A test should pin down a few things:
- After initialisation, portrait tiers carry the "BasicSkill_Glow_Empty" names in Img.
- Store tiers carry both the sheet and the frame name.
- A star-up tier's Img is the prefix plus the last star's Img.
- After SetStarIcons on a portrait component, BitmapData is null.
- When the sheet fails to load, the non-portrait views are left untouched rather than throwing.